Using an effect-77 item from the field menu raises only the character's max HP, but it is meant to raise EN as well. It should raise Alan's max HP by 10 and his EN by 5, and the menu should report "Max HP & EN increased by 10 & 5!". Players otherwise lose the EN half of the item's benefit.

In the item-use path, the HP raise is applied with stat_add_set on stat 0, and skip goes up by 1. Stat raises add 100 each to skip. The totals that drive the message are decoded from skip, and the comment already has inc_en coming from skip / 10. Nothing ever adds 10 for an EN raise, though, so effect 77 never touches EN and the EN part of the message never appears. I plan to add an effect_no == 77 branch beside the HP raise rather than writing a separate EN path. It calls stat_add_set on stat 1 with en_add and adds 10 to skip, which fits the existing decoding. It mirrors the HP cap: it raises EN only while both get_stat(slot, 1, 0) and get_stat(slot, 1, 2) are below stat_max. If get_stat(slot, 1, 2) has reached stat_max, it counts max_cnt instead. The skip comment also needs updating to include the 10.

For the test, I set item_dat_tbl[1][2] to 77 and arm it through item_chk. Then I record Alan's stat 0 and stat 1 before tapping through the menu. The test should assert the exact message text and both deltas, +10 HP and +5 EN, so that a missing EN raise or a wrong message fails it. The tap coordinates depend on the menu layout, so I add short waits between taps.